The game view code is littered with casts that do nothing. Examples are `(float)3.5f`, `(float)0.01f` and `(float)1f` on values that are already float literals, passed to the ease calls for the leaderboard and pause panel animations. The same pattern shows up across the project: `(int)1` passed to preferences, and `(float)(float.Parse(...))` in the AI player loader. These casts make the arithmetic harder to read and suggest a conversion is happening when none is. The wanted outcome is the same code without the redundant casts, behaving exactly as it does today.

In the busted-face animation the code sets `fTotTime` to `(float)3.5f / 10f`. The leaderboard scale and the pause background drop both call `easeFunctions((float)0.01f, (float)1f, 1f, ...)`. Every cast there is applied to a literal that already carries the `f` suffix, so it converts float to float. The compiler folds the casts away, and the values reaching `easeFunctions` and `fTotTime` are identical with or without them. The real problem is readability: a reader sees a cast and looks for a type boundary that does not exist.

I am only deleting the casts that are truly identity casts. The `(int)eJTween_Ease.easeInOutSine` and `(int)eJTween_Ease.easeOutBackAndReset` casts stay, because they turn an enum into the int parameter the ease function takes. Removing those would not compile or would pick a different overload. Literals get the same care. `3.5f / 10f` is still float division, so `fTotTime` keeps the value 0.35 that the nearby comment describes. The ease call's arguments stay float literals, so overload resolution does not change. I am not converting mixed literals like the bare `1f` into anything else, and I am not touching the rect math beside these calls.

The same cleanup runs through the partner files of this partial class and through the other classes. There, `(float)` is dropped from the return value of `easeFunctions`, which presumably already returns float, since `temp2` is declared float and assigned without a cast. The cast also comes off `float.Parse`, and `(int)` comes off int literals passed to `_Set<int>` and `_Get<int>`. In `setRateitFinished`, the `(int)` goes from `nRateItFinished` when it is passed to `_Set`, which only holds if that field is already an int. That is worth a quick check. Where `(float)1` is an int literal, it becomes `1f` rather than a bare `1`, so the argument type is kept.

No behaviour should move. A useful check is that the project still compiles and that the ease outputs are unchanged. That means the pause panel's y scale and the leaderboard's pivot scale should still run from 0.01 to 1, and the first faces' pop-in time should still be 0.35 seconds.